The GUI tests open windows through the main form's menus, but each test class carries its own private helper for this, and the two helpers find the opened window differently. The calculator and chart tests take whatever the main form reports as its current top form, while the moves, damage, search and quiz tests look for the newest MDI child of the expected type. I want one shared way to click a menu item and get the window it opened, used by every test class, so all tests find their window the same way and new tests don't grow another copy.

In the calculator and chart tests there is a private generic `Menu(Of T As BaseForm)` that calls `PerformClick` on a `MenuItem` and then casts `mainForm.CurrentTopForm` to `T`. Every test in the class opens its window this way: Stats, IV, HiddenPower, CatchRate, Experience, SecretBaseAvatar, StrWeakChart, GraphStrWeakChart, ExpChart, Ability (through `MenuItem1`), PokemonEV and PokemonLocations. The moves, damage, search and quiz tests have their own private `OpenMenu` with the same signature. It differs in one line: it returns `mainForm.MdiChildren.OfType(Of T)().Last()`.

The problem is that one job has two helpers, and they answer "which window did the click open" in two ways. `CurrentTopForm` depends on however the main form tracks its top window, which I would have to read to trust. Whether it always points at the child that was just created, especially when several children are open, is unclear. A `CType` onto it either fails with a cast error that names the wrong type or passes on `Nothing` if nothing is set. The MDI-children lookup asks directly for a child of the requested type and takes the last one, which is probably the most recently added. If no such child exists, `Last` throws right away, and that is a clearer failure.

I am going with the `MdiChildren` version as the one shared helper. It is already in use and does not depend on the main form's bookkeeping. It also fits the case where a test opens the same window twice, because the newest instance is the one the test wants. The other option the code suggests is to move `Menu` into shared code and keep `CurrentTopForm`. I don't want that, because the result would then depend on how that property is kept up to date.

The natural home is the `UI` module, which already provides `UI.Run` and `UI.Answer` to these tests. It is a `Friend Module`, so the helper is `Friend Function OpenMenu(Of T As BaseForm)(ByVal item As MenuItem) As T`. It keeps the `BaseForm` constraint both old helpers had, and callers write `UI.OpenMenu(Of Stats)(mainForm.miStats)`. Both private helpers go away, and every call site in the two classes switches to `UI.OpenMenu`. I also plan to drop the `Pump` sub, which only wraps `Application.DoEvents`. Before I do, I need to search the test project for remaining callers of `Pump`, and also for any other test class with its own copy of a menu-opening helper.

One edge case: `Last` relies on the order of `MdiChildren`. If the MDI layer ever reordered children by activation, a second window of the same type could be missed. That is worth watching if a test opens duplicates. Another is that `PerformClick` has to create and show the child synchronously for the lookup to find it. The moves tests already rely on this, so the calculator windows should behave the same, but I will confirm that none of them opens modally. If one did, the click would block and the helper would never return.

No new test is needed, since the helper is test infrastructure. What has to hold is that every existing test in both classes still gets the right window and passes its existing assertions. Those include the Stats, IV, HiddenPower and CatchRate values, the Shedinja weakness list, the 17-row type chart, the 76 abilities, the 354 moves and the 58 machines. If any calculator test now picks up a different window than before, that shows up as a failed assertion or a cast error in that test.